In the output view, right-clicking at a depth and choosing "add soil layer" puts the split at the wrong depth, not where the user clicked. The further the click is from the top of the plot, the worse the error gets. A layer boundary placed by clicking should land at the depth shown under the cursor; otherwise users have to correct every boundary by hand. This needs fixing, and it needs a test so it does not come back.

The method that turns the stored mouse position into a depth hard-codes its margins. It computes the wave height as Height minus 40 minus three _rowHeight, and the depth as (_mouseY − 20 − 3·_rowHeight) / scaleRatio + _moveDepth. The result is then capped at the first section's destStartDepth. Paint probably lays the plot out with _leftMargin, not those literal 20 and 40. If _leftMargin is not 20, the scale and the offset are both wrong, and the error grows with distance from the top. The fix is to use 2·_leftMargin in the height and _leftMargin in the offset, so the mapping matches what is drawn. I could instead derive depth from _outputRect, but that would mean a second way of computing the same geometry inside this method. Keeping the margin field makes it follow any layout change Paint picks up. The cap at destStartDepth stays as it is.

The test should go through the real UI path. It switches to the output view with switchShowMode and refreshes it so Paint fills in _outputRect, _moveDepth and _showDepth. It works out the pixel where Paint puts 1.2 m: below the three 40 px header rows, scaled by the remaining height. It fires a right-button OnMouseClick there, rounding the pixel, and then invokes tsmAddSoilLayer_Click. It should assert that there are two layers and that the first ends at 1.2 to one decimal, since a whole pixel of rounding rules out exact equality. It needs System for Math and EventArgs.